The LTBeam interface module no longer compiles: every unit conversion in it still refers to the old units enumeration, which the rest of the project no longer uses, so building the solver input for Mcr fails. It should convert lengths, forces, moments and section properties to the solver's cm-based units exactly as it does today, using the length-units enumeration the project now relies on. Numbers written into the exported .ltbx data file also have to stay plain values, with no unit text and no extra conversion, since the solver reads them as daN and cm.

Today the routine that fills the solver structures scales every quantity through kLengthUnits and kForceUnits indexed with Enum_kUnits.cm: E and G over the squared length factor, element lengths taken from the differences of consecutive xSections, ryz, It, Izz, Iw, betaz and zS with the matching powers of length, the restraint heights at plus or minus half of Htotal, the concentrated and distributed loads, the end moments MY1 and MY2 per element, the axial force, and finally Mcr, which is divided back by both factors. The arithmetic is right. What breaks is the enum name, which the rest of the project has replaced with Enum_LengthUnits, so each of these references has to be pointed at the new name.

I am keeping the conversion in place and only changing the index. Inlining the factors or adding a local helper that returns "the cm factor" would be neater, but then this module would be the only place doing it differently, and the conversion tables in kLengthUnits and kForceUnits stay the reference. The index stays the cm member in every call, including the kForceUnits lookups, so the force factor is still taken at the cm position of the table. I should check that Enum_LengthUnits.cm sits at the same ordinal that Enum_kUnits.cm had, because the tables are arrays read by position; if the ordinal moved, every converted value here would silently change while the module still compiles.

The second issue is in the export that writes the .ltbx file. Mod_Tools.GetStringInUnit now takes Type and booShowUnit as optional parameters, defaulting to Enum_TypeOfVariable.None and True. Any one-argument call in this module would then bind to that shared routine and append unit text, which the solver file cannot accept. The values written there are already in daN and cm, so they must go out bare. I am adding a private GetStringInUnit in this module that forwards to Mod_Tools.GetStringInUnit with Enum_TypeOfVariable.None and booShowUnit set to False. Because a module member shadows the Mod_Tools one within the module, the existing calls keep their short form and pick up the right behaviour, instead of my editing every call site and risking one that misses the False flag.

Edge cases: I am assuming that None applies no conversion factor in Mod_Tools; that still needs a look, because if None ever maps to a non-unit factor the file values would be rescaled. Values of the form written by RealFormat must still pass through its comma-to-dot replacement, so the wrapper must not bypass it where it is used. The wrapper takes a Double, so any caller passing a Single from the solver arrays widens implicitly, which is harmless.

Elsewhere, any other module that still names Enum_kUnits will fail the same way and needs the same rename; a project-wide search should confirm none is left. Callers of Mod_Tools.GetStringInUnit outside this module now get units shown by default when they omit the last argument, which is the intended default there, but I should make sure none of them relied on passing fewer arguments before.

A test should build a simply supported member with a known section and load case, run the Mcr routine, and compare Mcr and MuiCr with the values the module gave before the rename; equal results confirm the ordinal is unchanged. A second check writes the .ltbx file and asserts that numeric fields contain only digits, sign, dot and exponent, with no unit suffix and no comma.